When negative highlighting is turned off for a TPO profile column, non-positive values are still shaded inverted: the most negative value comes out most opaque, as if the option were on. With the option off, the shading should scale uniformly from min to max for every value. Separately, painting cells appears to leak a brush per cell on every repaint. That should stop, so long chart sessions don't pile up graphics resources.

The alpha calculation for a cell picks between two formulas based only on whether v is positive. Positive values get alpha proportional to (v - min)/(max - min). Non-positive values always get the inverted form, 1 minus that ratio. The column settings already carry a UseNegativeHightLight flag (the spelling is odd but it's the existing name), and the inversion is meant only for when that flag is on. So I'll make the condition "v > 0 or negative highlighting is off" for the direct proportion. The inverted branch stays for non-positive values when the flag is on. The 0–255 clamp after it stays as is. I'll also update the comment so it says the inversion depends on negative highlighting.

In the render loop, value.Brush is filled and then dropped. The brush seems to be created fresh per value, so it should be disposed right after FillRectangle, inside the same null check. I still need to confirm that no cache or shared brush instance gets returned there, because disposing a shared brush would break later paints.

A test should check two things. First, with the flag off, a negative v near min gets low alpha, not high. Second, with the flag on, the existing inverted result is unchanged. An example is min 0, max 200, v 150, alpha 127, which gives 95.